The embedded channel-name editor's code-behind spells out full `System.Windows` qualifiers on event-argument types, though the short names resolve just as well. The extra namespace noise makes the handlers harder to read and out of step with the cleaner style wanted across the UI code.

The two handlers that put focus on the channel-name text box, `ChannelNameTextBox_Loaded` and `ChannelNameTextBox_IsVisibleChanged`, declare their parameters as `System.Windows.RoutedEventArgs` and `System.Windows.DependencyPropertyChangedEventArgs`. The other handler signature in the file, the one that sets `e.Handled = true`, probably already compiles against the short names. If so, the qualifiers carry nothing, and I want them gone. Both handlers only forward `sender` to `FocusEditingTextBox`, so the body and behaviour stay the same.

I am dropping the prefix instead of adding a using alias, because the types should resolve directly. I still need to check that `System.Windows` is imported here and that no other namespace in scope, such as a WinForms one, exposes a type with the same name. That would make the short name ambiguous. Nothing in the XAML wiring changes. A compile is the real test. A UI check that the text box still gets focus when a row enters edit mode is a reasonable extra.